When the latest-questions request fails without a response, for example on a timeout or a connection error, the finished callback throws before it can handle the failure. Failed requests should be logged and handled gracefully instead. Switching rounds should also record the selected round before the round panels change.

OnGetLatestQuestions_Finished logs response.StatusCode first, before it switches on request.State. For states like error, aborted or timeout the response is probably null, so that first log line throws a NullReferenceException. The switch never runs, and the failure branches never get to leave the popup as it was. Null-conditional access on the log keeps the message and prints an empty status when there is no response, so control reaches the switch. I'm not adding an early return on null, because the switch already sorts the request states and is the right place to handle each one. Other uses of response inside the non-finished branches may still need a look.

In OnClickRound1 and OnClickRound2, I set round before calling SetActive on the panels. Activating a panel can run OnEnable handlers that probably read round, and they should see the new value. A test should call the callback with an error state and a null response and expect no exception. It should also check that round is already updated when a panel is enabled.